The help editor's catalog tree does not work. When I open 帮助 from the mod editor's main screen and expand the 基础 catalog, its entries (such as 时间) never show up. The knowledge, poison effect and random property editors' catalogs work because each one is wired up by hand, but help was missed. Any other screen with a TreeView would fail the same way. Every screen's tree should build its nodes and toggle correctly without anyone having to remember to list it.

Right now this setup code calls NodeTemplate on three catalog trees listed by hand: PanelEditorKnowledge, PanelEditorPoisonEffect and PanelEditorRandomProperty. For each tree it sets the node its pool copies, under the nodes root whose toggle group holds the content toggles, because TreeView.SelectNode relies on that group to switch the other nodes off. Any panel whose TreeView is not on this list never gets that setup. PanelEditorHelp is such a panel, which is why its catalog stays empty. Adding one more explicit line would fix help, but the next panel with a tree would break in the same way. So I'll enumerate every concrete PanelBase subclass in its assembly, load each prefab by type name plus GameStart.Consts.Suffix (the editor loop above already loads prefabs this way), and call NodeTemplate on every TreeView in it, including inactive ones.

This approach has risks. It assumes every concrete panel type has a prefab under that name, and Resources.Load returning null would throw, so that still needs a check. The trigger editor's Event, Condition and Action trees will now also be reached by the general loop before the explicit loop for them. I should confirm that NodeTemplate is safe to call twice on the same tree, or drop the explicit loop. The test should open 帮助, expand 基础 and assert that 时间 appears. It can reuse the node-finder helper with the tree passed in.